On the simple view's matrix page, the on/off cells and gains appear transposed. What is shown at a row and column belongs to the swapped input/output pair, so toggling a cell routes the wrong input to the wrong output. The grid should line up with its input and output labels.

The page fills _mixerValues[i][j] and _gain[i][j] from MixMatrixValues and MixMatrixGain at [pageIn + i, pageOut + j]. That treats the first index as the input row and the second as the output column, which is also what the MixerValues doc comment says. MatrixMixerView, though, reads the jagged array as [output row][input column]. So every cell is bound to the transposed matrix entry. This only shows when the pair is off the diagonal, which is probably why it went unnoticed.

I'll fix the binding, not the view. I'll index with pageIn + j and pageOut + i, so row i is an output and column j is an input, and I'll correct the comment to match. The MixMatrix arrays keep their [input, output] order, so device data and other users of them stay as they are. I still need to check that the _visiInIndexs and _visiOutIndexs labels land on the right axes of the view. A test should toggle an off-diagonal cell on a page with distinct pageIn and pageOut offsets and check that the matching [input, output] entry changes. Gain should follow the same mapping.